The Multi-Cam tests are hard to read on their own. The `Cameras` and `Cuts` helpers hide the track, marker and option setup that each Multi-Cam test depends on. Meanwhile the two Sync Media tests repeat the same camera-and-mark setup, and they have started to drift apart. I want each Multi-Cam test to show its own cameras, markers, job choice and the expression it checks. I also want both Sync Media tests to start from one identical sync page with the red tally. The tests for the no-marker and single-marker runs and for lower-case labels are to be retired as part of trimming the suite back to its core scenarios.

Today the Multi-Cam tests go through two small helpers. `Cameras` puts 20-second clips "cam1" and "cam2" on tracks "1" and "2". It then turns a flat params array of seconds and labels into markers, opens the Multi-Cam tool and ticks `rbMultiCam`. `Cuts` formats the Master track's events as "start-end file". The marker list packed as alternating objects, such as `0, "1", 5, "2", 10, "1"`, is terse, and a reader has to jump to the helper to learn which job is selected and when the form is opened. In the selected-area test that order matters: the loop region is set after `Cameras` has already opened the form.

I am inlining both helpers at their call sites. In `MultiCamCutsTheMasterTrackAtTheMarkers` the clips, the three `Mark` calls, the tool lookup and the radio button are written out. The cut listing uses the `master` variable the test already holds. In the selected-area loop I set the loop region before opening the form and ticking `rbMultiCam`, so the transport is in place before the tool is created. The expected cuts ("5-10 cam2", "10-12 cam1") and the marker labels do not change. The formatting expression is now duplicated in two places. I accept that, because it keeps each assertion self-explanatory, and I am not keeping a helper that only two tests would use.

The Sync Media side goes the other way. `SyncMediaSaysSoWhenTheTallyImageIsMissing` builds a full sync page: two cameras, the "1S" mark at 2 s plus its other sync marks, `rbSync` checked and `cmbTColor` set to "TallyRed.png". `SyncMediaRendersThePipViewWithoutAutoPip` builds its own thinner version, with a single "SYNC" marker at 10 s and no tally colour chosen. I am pulling the first test's setup into a `SyncPage` helper and having both tests call it. The PIP test then runs with the same sync marks and red tally as the tally test, and only its checkboxes differ: `chkAutoPIP` off, `chkSRenderPIP` on. A shared helper makes sense here, unlike the Multi-Cam case, because the setup is identical and is meant to stay identical. Its assertions after `btnSync` still need a look to confirm they hold with the new marks and tally.

I am deleting two tests: `MultiCamRunsWithNoMarkersOrOneMarkerToAlternate` and `MultiCamMatchesLowerCaseLabelsToTheCameraTracks`. With `Cameras` gone, the first would need rewriting anyway. These are edge-case checks, not the core cut-at-markers scenario, and the sibling test files are being trimmed the same way. The Asset Collector label-cleaning test goes with its `Collector` helper, and several invalid-input assertions are dropped from the timeline, velocity and Quick Label tests. Whether the zero/one-marker and case-insensitive label behaviour is pinned anywhere else probably needs checking before I rely on it.

Nothing outside the tests changes for this. `T`, `S`, `Mark` and `Synced` stay as they are. The `using` directives should still be needed, since `Path`, LINQ and the WinForms types are all still used. `Convert` was only used by `Cameras`, so I should check whether anything else still needs its namespace.

After the change, the remaining tests should still pin down these behaviours. Three markers give "Multi-Cam complete! 2 edits." and the exact three Master cuts with two takes each, and the second cut's active take is offset by 5 s. The selected-area run produces only the two cuts inside the loop and leaves all four markers in place, whether or not `chkAltCams` is on. Both Sync Media tests start from the same sync page. The tally test still reports the missing image once `TallyRed.png` is moved aside.